On Android, when a company validates vehicles through a workflow, saving a new vehicle and sending it for validation does not carry along the files attached to it in the form. The vehicle should be submitted together with those attachments, so that validators get the complete request.

The vehicle form in NewItemApplicationPage calls ViewModel.Current.SubmitVehicle in two places. One is the path taken when HasWorkflowByVehicles holds. The other is the save-and-submit path, which passes enableOrDisableMenuItem and NavigateBackFromVehicle. SubmitVehicle takes no list of files, so any files the user attached on the screen and still held in memory are probably never uploaded before the vehicle goes to validation. I don't want to change SubmitVehicle itself, because other callers may rely on its current behaviour. Instead I'll declare SubmitVehicleAndAttachedFilesInMemory on the view-model interface with the same parameters. One difference: activity and actionAfterSubmit become required, since both call sites always pass them. Both Android call sites then switch to the new method. The implementation still needs a look at how AddVehicleMobileHelpers exposes the in-memory attachments. It also needs to handle the edge cases: a vehicle with no attachments, and keeping the menu item disabled until the uploads finish.

A test should run the whole mileage journey. It adds a vehicle "Clio" with power 5, sends it for validation, and checks that it is listed. Then it prices a 105 km Paris–Lyon trip at 0.636 a km and expects 66.78, which should also appear in the calculation details. Finally it checks the server state: the vehicle, its VehicleAssignment and the trip should all carry the same vehicle Id.